The courier journey view for location transfers no longer works with the transfer and waypoint status values. It still checks for the old in-progress transfer status and the old "completed" waypoint status. Because of that, the current stop is never picked up and finished stops never show as done. The view should show the courier's current waypoint and mark stops that are already behind them.

In LocationTransfersController, the current-stop block only runs when the transfer's status is TransferStatus.InProgress and CurrentWaypointId has a value. Both the current-stop details and the stop list then set IsCompleted by comparing the waypoint status to WaypointStatus.Completed. The status enums have been reworked. Other controllers now test for TransferStatus.AtWaypoint where they used to test InProgress, and for Pending and PartiallyReceived in place of PendingApproval and PartiallyFulfilled. A waypoint that is finished is now recorded as Departed.

I'll switch the transfer check to AtWaypoint and both IsCompleted comparisons to Departed. IsArrived stays tied to WaypointStatus.Arrived. I'm mapping "completed" to Departed rather than Arrived because arrival and completion are shown as separate flags. A stop is finished once the courier has left it. The using for Flex.Utilities also goes, since nothing here probably needs it now; the build will confirm that.

One edge case worries me. If the courier is between stops and the transfer reads InTransit, the current-stop block is skipped, just as it was with InProgress. I should check whether that is intended. A test should cover two things. An AtWaypoint transfer with a current waypoint must yield that stop. A Departed waypoint must come out with IsCompleted true, while an Arrived one has IsArrived true and IsCompleted false.